On stages with BP ice tiles, breaking the ice makes the cell fall empty. The tile is supposed to hold a level-1 BP frozen inside, and that BP should appear in the cell once the ice cracks. Without it, the layout plays differently from how it was designed. The stage loader should place the trapped BP whenever it builds a BP ice tile.

Right now, when StageScene builds the board, the prison tile gets special handling: it creates a prisoner and attaches it with SetPrisoner. Every other tile id, BP ice included, falls through to CreateTileFromId with nothing inside. So the BPIceTile has no frozen BP, and when it breaks, the cell is empty and things drop into it. I'll add a branch next to the prison one, checked with Cult.TileUtility.IsBPIce. It creates the tile, pools a "Prefabs/Stage/BP" entity, and sets it up as a BP: non-empty, Lv 1, the same Index, and the sprite from GetBPSprite with variant 0. Then it hands that entity to SetFreezeBP. This mirrors how the prisoner is handled.

The BP takes the prisoner's x and y offsets. Its z goes at -0.9 so it renders behind the ice, which the comment puts at -1.0. I still need to confirm that BPIceTile releases the frozen BP into the cell when it breaks. A test should break a BP ice tile and check that a level-1 BP occupies that cell and nothing falls in.